The test host taps a named object by working out its screen position with its own approximation of the camera. It ignores camera zoom, projection and viewport. Taps should land where the real camera draws the object, so tests keep hitting the right buttons if the camera setup changes.

Right now Host.Tap(string) goes through a private helper, ScreenPoint. It takes the object's world position, subtracts the main camera's position, and adds half of Screen.width and Screen.height. That treats one world unit as one pixel, so it only holds for a particular camera setup. Any orthographic size, field of view or viewport rect would send the tap off target. Camera.main.WorldToScreenPoint already does the projection the renderer uses, so I'm deleting the helper and calling that on the found object's transform.position. Tap then takes the x and y of that result.

A RuleTests case has the same hand-rolled offset inline: the star's position plus 360 and 640. That should go through WorldToScreenPoint too. It still needs to press exactly on Btn_Star and release elsewhere. Other tests that do similar arithmetic probably need the same look. A test should pin down that tapping a named button fires it under the current camera.